Code that writes link annotations pointing into another PDF file has to add, change and remove entries in a PDF dictionary, but the dictionary class offers this only through methods with unclear names. Callers need plainly named ways to do this, with exactly the current behaviour.

Today PropertyBag removes a key through lwy. It stores integers and column specs through lwx overloads, and stores booleans through SetFlag, which lwx(string, bool) also calls. A SetValue taking a string already stores text as a PDF name. The new annotation code, such as ExportTask with its target file name and destination list, is hard to read when it has to call lwx and lwy. I will add thin wrappers that only forward to those methods, so nothing stored changes. I am not renaming lwx or lwy, because other callers probably depend on them.

One trap is that Set writes a PDF name, not a text string. A caller who wants literal text needs another path, so the doc comment has to say this. A test should check that each wrapper leaves the dictionary exactly as the method it forwards to does. That includes removing a key that is absent; what lwy does in that case still needs a look.